The first C# command sent to the host pays the full cost of loading the compiler, which makes it slow and can push it over its time budget. We want the compiler loaded ahead of time, before any real command arrives. If that warm-up fails, the failure's text should be reported.

Right now CSharpCompiler.Compile is only reached when a real command comes in. So the first command absorbs the one-time cost of loading the compiler and probably the profile's references too. The CompileMs it reports and its time budget then reflect that load rather than the user's code. The fix is to compile an empty body once, early, with the same CodeProfile the host will use later. Warming with that real profile, and not a bare compilation, exercises the same references and the same screening path.

I am adding a small static WarmUp that returns null on success and otherwise a string. A refused compile gives that result's Message. A throw is caught and gives its exception message, so a warm-up can never bring down startup. The caller, probably the write host that builds its profile once, decides whether to log the text. That call site still needs a look. A test should pin down that an empty snippet yields null under a valid profile, and that a throw comes back as text rather than escaping.